Three client proxy methods — CompileScript, the method that sends IPAddressIds, and the one that takes an IPAddressId and returns UpdatedParameters — read their "Result" value from a different message object than the one they dispatch and read everything else from. Callers can get a wrong or stale result. Each method should return the result the server sent back for that call.

Each of these proxy methods builds a `request` message, finalizes it and passes it to `__ClientChannel.Dispatch(request)`. It then reads the out values from `request`: ErrorX, ErrorY and Log in one method, Log in another, UpdatedParameters in the third. The "Result" value alone comes from `__Message`, via ReadBoolean in two places and ReadWideString in the other. Since the reply is read back out of `request`, `__Message` is probably a shared or template message that never holds this call's reply. The returned value is then wrong or stale, and the read could even throw.

The fix is to read "Result" from `request`, the same way the other fields are read. The read order stays the same, with Result first, which the comments say mirrors the server's reply layout. `request.Clear()` still runs after all the reads, so reading from `request` is valid at that point. I should look through the rest of the file for other `__Message.Read*` calls that follow a dispatch. A test should check that each method returns the server's Result and that the out parameters are still filled correctly.